The example scene builder wires the particle pool's effect prefabs by field name through the reflection helper. The helper also quietly converts a list of GameObjects into the component list the pool wants. That is indirect and hides a type mismatch that a plain assignment would catch at compile time. Inspector fields that are public should be set directly. The rate prompt also still names the game "Sky Fighters", which no longer matches the game's name and should go.

Today the ParticlePool object is created under the managers, and its prefab list is filled through Ui.Set with the ParticlePoolField constant "prefabs" and Prefabs.Effects. That only works because Ui.Set's conversion step turns a list of GameObjects into a list of the field's element type. Each GameObject becomes the matching component on it. I am cutting Ui.Set down to a plain reflective set for private [SerializeField] fields, so that conversion is going away. After that, this call would store a GameObject list in a field that expects something else and fail at runtime.

The pool's prefabs field looks public, and the services builder does the same thing for ObjectPool. So I assign it directly. I take the ParticlePool component straight from Ui.Obj and set prefabs to Prefabs.Effects.ConvertAll, mapping each effect to its ParticleSystem. This makes the conversion explicit and checked by the compiler. ConvertAll assumes Prefabs.Effects is a List; it probably is, but I should confirm. An effect prefab with no ParticleSystem would now give a null entry instead of whatever the old converter did, so I should check that every effect prefab has one. With the direct assignment, the ParticlePoolField constant has no users left, and I delete it. Anything else that still refers to it by name needs a look.

The rate canvas text changes from "Enjoying Sky Fighters? Rate us!" to "Enjoying the game? Rate us!". This avoids repeating a title that the menu now shows as "Air Combat". A test should check that the particle pool ends up with non-null ParticleSystem entries, one per effect prefab, and that the rate text matches the new wording.